Usage events such as "View Party Documents" and "Open Document" are currently recorded through the app's own `Mobile` control wrapper. Page models should instead report them directly to the Azure Mobile Analytics service. Event names and tenant/source properties should stay the same, so that usage reporting remains consistent across the app.

Right now this party page model records two events through `Controls.Mobile.TrackEvent`. `SwapToTab` sends "View Party Documents" with the tenant id, and the `DocumentSelectedCommand` handler sends "Open Document" with the tenant and a "MatterSummary" source. The same pattern appears in the other page models, some calling `Controls.Mobile` and some just `Mobile`, so the wrapper is the single indirection. What is wanted is for these calls to go straight to `Microsoft.Azure.Mobile.Analytics.Analytics.TrackEvent`. I'm not keeping the wrapper and re-pointing it internally, because the whole set of page models moves to the SDK call together.

Here I add the `Microsoft.Azure.Mobile.Analytics` using and swap both call sites. I keep the event name strings and dictionaries exactly as they are so dashboards keep matching. "Open Document" still fires before the null check on `document`, so an empty selection still counts as an open. I'm leaving that as it is. I still need to check whether the `Mobile` wrapper has other callers before deciding what happens to it. A test should check that each action emits the same name and properties as before.